In the section viewer's tree view context menu setup, the method that adds the "Expand" entry names its local menu item `collapse`. That is misleading next to the real collapse method just below it. The local should carry a name that matches what the item does, with no change in behaviour.

The method builds a MenuItem with the header "Expand". Its click handler calls ExpandTreeViewItems(treeViewItem, true), and the item is added to treeViewItem.ContextMenu.Items. Behaviour is correct, but the local variable is called `collapse`. That name was probably carried over from AddCollapseContextMenu right below it. A reader scanning the two methods could easily think the expand method wires up a collapse action, or edit the wrong one.

I am renaming the local to `expand` at all three places it is used: the declaration, the Click subscription and the Items.Add call. The header text, the null check on the ContextMenu, the per-node closure and the call arguments all stay the same. The rename is purely local, so nothing outside the method depends on it. A test would only need to check that the added item still has the header "Expand" and that clicking it expands the node's subtree.